The 5G NR modulation analysis tests cover very little. They check that the settings view exposes IFGainAuto and Phase Noise Opt under the right labels, and not much else. Several pieces of behaviour the screen depends on have no coverage. One is what happens when auto IF gain is excluded. Another is how the carrier-info annotation reads for one carrier versus several. A third is which carrier arrays the carrier table columns read, and with what Normal/Invert labels. The last is which parameter the information bandwidth reads. A regression in any of these would reach users unnoticed, so this behaviour needs to be pinned down by tests.

At present the NR5G test class checks labels only: the settings view data exposes "IFGainAuto" with the label "IfGain" and "Phase Noise Opt" with "PhaseNoiseOptimization". Nothing tests the paths that vary with configuration or measurement state. The related LTE, CDP and Rho test classes are getting the same kind of behavioural tests at the same time, so NR5G should be brought up to that level.

The first behaviour is exclusion. When a ValuesInfo has "IFGainAuto" in its ExcludeKeys, I expect NR5GEvmMeasViewData to drop both "IFGainAuto" and "IFGain" from the settings view data, because the two appear to be coupled, while "Phase Noise Opt" stays. I build the view data directly with a StandInMeasurement("NR5GEvm") and a ServiceContext. I cast MeasSetup to MeasSetupViewData and its SettingsViewData to ViewData, so the test can index Values and assert null or not-null. If the coupling turns out not to hold, the test shows that quickly.

The second behaviour is the CCInfoAnnotation on the meas bar. It should combine the link type with the carrier count and pluralise only above one. I set DemodLinkType to "UL" and NumComponentCarriers to 3 through dynamic access to the data dictionary and expect "UL, 3 CCs". Then I set the count to 1 on the same annotation and expect "UL, 1 CC". Reusing the annotation object matters here: it shows the value is computed when read, not captured once when the view data is built. The LTE FDD test uses the same "DL, 1 CC" form, which matches.

The third behaviour is the carrier table. "ConfigCCTable" in CcViewData is a LocalDataTableEx. I skip the first column, which is probably an index or label column, and check that the remaining columns' ParameterKeyName values, in order, are MccMeasCcBWArray, MeasureCarrier, ComponentCarrierFreqOffsetArray and ModeDemodMirrorSpectrumArray. The "Spectrum" column is a TableBooleanViewParameterArrayColumn, and its false and true labels should read "Normal" and "Invert". I don't want the test tied to whether those labels are stored as strings or as functions, so a small LabelOf helper invokes the value if it is a delegate and otherwise calls ToString on it.

The last behaviour is that BandWidth's "InformationBw" maps to the "InfoBandwidth" parameter, which I check through ModViews.ParamName. The only other code change is a using for Keysight.XFramework.Common, for ValuesInfo, ServiceContext and the table column types. The tests should pin down exact strings and column order, since those are what the screen binds to.